When a player performs a repeated summon, running the same recipe several times in one request, the locally tracked summon materials go down by only one summon's worth. The client's material counts then disagree with what was actually spent. The player sees inflated quantities and may think they can afford further summons that the server will reject, at least until the data is refreshed. For material types 12 through 17, the local deduction should match the number of repetitions performed.

In the summon response handling, the client looks up `GetSummonsConditionData(RecipeId, n)` for material ids 12 through 17. When a condition entry exists, it calls `SummonMaterial.SubNum(n, tagData.quantity)` on the user data. That subtracts the per-summon quantity exactly once. The request also carries `RepeatNum`, so when a player summons several times in one go, local state under-deducts by a factor of `RepeatNum`. That is the whole bug. Each condition entry describes the cost of a single summon, and the code treats it as the total.

The fix I want is to scale each deduction by `RepeatNum`, passing `tagData.quantity * RepeatNum` to `SubNum`. One alternative is to loop `RepeatNum` times around the whole block, but that repeats the master-data lookups for no gain. Another is to resync material counts from the server response, which is a bigger change and depends on what the response contains, and I'd need to check that before relying on it. Multiplying in place keeps the six near-identical blocks parallel and touches nothing else. I should confirm that `RepeatNum` is at least 1 on single summons. If it can be 0 for a plain summon, this would stop deducting anything. I should also check whether any other cost, such as currency, deducted in this handler has the same single-summon assumption, and check that the product can't overflow for realistic values.

A test should set a recipe with known quantities for several of ids 12 to 17. It should run the handler with `RepeatNum` of 1 and of some larger value, and assert that each material drops by quantity times repeats. It should also assert that ids with no condition entry are untouched.